The `ImageToPdf` method in `ToPdf` takes a parameter named `imagIni`, a truncated name that suggests an INI file. It is really a file listing image paths, one per line. Give the parameter a clear, descriptive name so the API reads correctly, with no change in behaviour.

Right now `ImageToPdf(outPath, imagIni, mergeName)` returns 0 if `imagIni` is null, empty or not an existing file. Otherwise it opens that file through a `FileStream` and `StreamReader` with `Encoding.Default` and reads it line by line into `imgList`. The XML doc already calls it "image的路径列表文件", the list file of image paths. The name `imagIni` is misspelled and implies INI syntax, which the parsing loop doesn't need. I'll rename it to `imageListFile` and update the `<param>` doc tag so the documentation matches.

This is a pure rename. The null/exists check, the return value of 0, and the stream setup stay exactly as they are, and the parameter position is unchanged. Positional callers don't need edits. Any caller using a named argument `imagIni:` would break, so I'll search the project for that. A test only needs to confirm the existing behaviour still holds, for example that a missing list file still returns 0.